The code carries `using` directives that nothing uses: `Ekc.Comp`, `Elrivia.OptiToolsStudio.BrandSpecific` and `Elrivia.OptiToolsStudio.OtsCommandLine` here, and others like `Resources.DriveResources` and `Elrivia.Help` in sibling files. They clutter the code and make the real dependencies hard to read. The imports should be trimmed to what the code needs, and the project must still build and show the same NFC error messages for optistick erase and read failures.

This file imports `Ekc.Comp`, `BrandSpecific` and `OtsCommandLine`, and calls `EnumToString.NfcErrorToString.ParseErrorCode(errorCode)` by a short name in the NFC erase path and in the optistick read-failure path. I can't tell which import currently makes `EnumToString` resolve. One of the imports I'm dropping probably brings in a namespace that contains it, or brings it in by accident. So I write the name out as `Resources.StringResources.EnumToString.NfcErrorToString`, relative to `Elrivia.OptiToolsStudio`. That pins down which type is meant. I don't add a new `using`, because a new one could bring in yet another ambiguity. The same kind of clash appears in the Scope code, where `Resources.StringResources.Strings` becomes `OptiToolsStudio.Resources.StringResources.Strings`, probably because `Resources` no longer resolves the way it did.

The behaviour must stay the same. `errorMessage` and `tempfile` still get the parsed text. `tempfile` still starts as `ReadOptistickFail` and is replaced only when `errorCode` is not `NfcErrors.Success`. I still need to check that each removed namespace has no other use in this file, and that removing the `DriveResources` and `Elrivia.Help` imports elsewhere doesn't break anything. A clean build is the main check. A small test that each `NfcErrors` value parses to the same string as before would also help.